The all-stages-clear ending in TimeTable still asks for gimmicks by the old GimmickType ids: a screen effect, then audience claps. Those ids no longer match how Gimmicks identifies its gimmicks. The ending should fire the audience-chip gimmick and then the after-audience-chip gimmick, which is the one the sequence waits on before it goes on.

After the 2 s wait, the ending coroutine makes the pusher movable and calls Gimmicks.ActiveGimmick with GimmickType.SCREEN_EFFECT. It then creates UI_AllStageClear, waits 6 s, and calls it again with GimmickType.AUDIENCE_CLAPS. Next it loops while Gimmick_AfterAudienceTips.IsActive(). Elsewhere gimmicks are now named by constants on Gimmicks itself, such as WALL and CHANDELIER, and the tests use those. So the ending should use the same ids, Gimmicks.AUDIENCE_CHIP and Gimmicks.AFTER_AUDIENCECHIP. The second one matters most. If it does not start Gimmick_AfterAudienceTips, the wait loop probably checks a gimmick that never ran, and the voice and clap step loses its timing.

I am also renaming the local Animation in the idle setup to aPrincessAnimation. That is cosmetic: it still crossfades "idling000". Any other GimmickType callers still need a look. A test should run the ending and check three things: the audience-chip gimmick starts with UI_AllStageClear, the after-audience gimmick starts 6 s later, and the sequence moves on only once that gimmick is no longer active.